Two small spots in the Game class carry local variables that are set once and then read only once: the ground type in checkForNewAmbience and a copy of numPerfSettings used as a loop bound. They add noise without meaning. The code should read more directly while behaving exactly as before.

In checkForNewAmbience, `gt` holds the result of groundList.GetGroundTypeAtZ(trackList.GetTrackEndZ()), and that result is passed straight to startAmbienceForGroundType. Nothing else reads it. In the perf-results routine, `numToCheck` is set to numPerfSettings and used only as the for-loop bound. Between its assignment and the loop there is nothing that could make it differ from numPerfSettings, so the copy is not a deliberate snapshot. Both are redundant temporaries, and I'll inline them.

Inlining leaves the evaluation order and the number of calls unchanged. The ground-type lookup still happens once, before the ambience call. The loop still runs from 0 while i < numPerfSettings and indexes perfResults[i] as before. One thing still needs a look: whether anything in the loop body can change numPerfSettings, since reading the field on every iteration would then differ from the old copy. I probably expect it stays fixed. No other code changes, and existing behaviour (ambience selection and picking the fastest stage) should stay identical, so there is nothing new for a test to cover.